Adding or pasting a property onto a block sometimes drops the block's other properties from the property list. This happens, for example, after a property is moved down. Pasting a property onto a block loaded from a file with no properties section fails outright. In both cases the block should show all of its properties in their current order, plus the new one.

In both AddProperty overloads, the XAML property joins the underlying Property list. Then, if the Properties cache is null, the code assigns a fresh, empty PropertiesCollection. That empty collection ignores everything already in the XAML list, so the cache ends up holding only the new property. PropertyDown probably clears or rebuilds the cache, which would explain why the bug shows after a move. The paste overload also assumes ToolboxItemSettingsProperties, PropertiesCollection and Property all exist. A block read from a file without a properties section has none of them, so it throws.

The fix is to fill the cache through GetProperties instead of creating an empty one. Order matters here. If GetProperties runs after the new XAML property is in the list, the cache already contains it, and the following Properties.Add puts it in twice. So I build the cache first, then add to the list and to the cache. The paste overload also gets the same null guards for the three XAML levels that the other overload already has.

Tests should cover three cases:
- Add, move down, add again: every property is kept, in the moved order.
- Paste after a move: the pasted property is appended and the existing order is unchanged.
- Paste onto a bare ToolboxItemSettings: the paste succeeds and writes exactly one property.